The receipts screen does not page correctly. Whether opened for one child or from the lateral menu for the whole family, it should show the ten newest receipts first, add the next page each time the user scrolls to the end, and stop once no receipts are left.

Today the activity sets mIsLoading and asks the view model for a page through ObtenerRecibosPorPaginas. It passes the selected child's PersonaId, or the user's own when HijoSelected is null, then the Usuario, mActualPage, a page size of 10 and an offline flag taken from InternetHelper.checkInternet. I plan to route this through the view model's paging method ObtenerRecibosPorPaginacion, which takes the page and size first, then the person, the user and the offline flag. The person choice, page size and offline check stay as they are; only the call and its argument order change. In that view model, asking for page 1 resets the user's and the child's receipts, so the first load starts clean.

One related problem: on page 1 the view model empties AnterioresRecibos in place. If a list from an earlier load is still holding that same collection, that also wipes the old list. Giving the property a fresh collection instead avoids that. I still need to check what else reads AnterioresRecibos. Tests should pin down that a child's screen shows exactly ten rows, newest first, and grows to the child's full count on scroll. They should also check that a further scroll adds nothing, and that the family list grows from 10 to 20 rows one page at a time.